The record-result values in this withholding browser (Inserted, Modified, InsMulti, ExitMulti, Cancel, NotExist, RecModified, Deleted) follow this module's own naming. Other browsers and dialog handlers use different names for the same outcomes, such as Delete/New/Save/Fail, Delete/Update/InsertNext/Close, or Ok/NoRight/NotFound/Modified. The shared result type is moving to one vocabulary: Success, Cancelled, Deleted, Changed, NoRights, Aborted and Initial. This browser needs to use those names so callers and dialogs in every module compare against the same values. The grid refresh, focus and multi-record behaviour should stay as it is today.

Today this browser reacts to a detail dialog result with three branches. One refills the grid and resets Id to 0. One refills and restores focus to mId through SetPrimaryKey. One refills, takes dialogHandler.Id and focuses that record. OnRecInsertMultiCommand reopens the insert dialog while the result is InsMulti. OnRecOpenMultiCommand walks visible rows from the focused one until the result is ExitMulti or the handle becomes int.MinValue. The delete routine starts at Cancel. It sets NotExist when the stored timestamp is null, RecModified when it differs from the one read, and Deleted after a successful DELETE with its change log entry. On an exception it rolls back, sets Cancel and rethrows.

The problem is naming, not logic. The shared result type is being consolidated, and the other browsers and handlers are already moving to Success, Cancelled, Deleted, Changed, NoRights and Aborted. Once the old members are gone, this file no longer compiles against the type. It also keeps using a private dialect where, for example, "Deleted" means a successful delete here but "the row was missing" in the project dialog handler.

I map each value by what the code does with it, not by its old spelling. The branch that resets Id to 0 matches what other browsers do for Deleted: with mId at 0 there is no vanished row to look for, so that branch becomes Deleted. The refill-and-restore-focus branch becomes Changed. The branch that takes the saved id from the handler becomes Success, and so does the insert-multi loop condition and the starting value of the open-multi walk. ExitMulti and Cancel both become Cancelled. In the delete routine, NotExist becomes Deleted, because the row is already gone, just as the project handler returns Deleted for a null timestamp. RecModified becomes Changed. A completed delete becomes Success.

I considered keeping the old names as aliases that share the new values. I reject that because it keeps two vocabularies alive, and that is exactly what this cleanup removes. A name-for-name mapping, where Deleted stays Deleted, would also be wrong. In the delete routine it would make a successful delete look like "row not found" to any caller that follows the new meaning.

The main risk is what the dialog handler actually returns. Both loops now continue on Success, and the open-multi walk stops only on Cancelled. Whether each dialog outcome still lands in the intended branch depends on the handler's own mapping. This probably needs a look in the withholding title dialog handler and in any code that reads the delete routine's result, because "Deleted" changes meaning there. The int.MinValue bound and the commit-on-every-branch behaviour in the delete transaction are not affected. The rollback path still ends at Cancelled before rethrowing.

Tests should pin down several behaviours. The insert-multi loop repeats on Success and stops on any other result. The open-multi walk stops on Cancelled and past the last visible row. The delete routine yields Deleted for a null timestamp, Changed for a mismatch, Success after a real delete, and Cancelled with a rollback when an exception is thrown. For each dialog result, the grid should end with the expected focus: Id 0 after Deleted, the previous mId after Changed, and the handler's id after Success.